When a collapsible section in the Android app is collapsed, the animation-end notification still reports the section as open, because it fires before the content is hidden. Listeners should be told the section is closed once the collapse animation finishes, so dependent UI and state stay accurate.

On collapse, the control swaps the header's arrow drawable to right_arrow and adds an AnimationEnd handler on mAnimator that sets ContentLayout.Visibility to Gone. That handler is attached after Animator_AnimationEnd, which slideAnimator presumably wires up and which reports the section state. So when the animation ends, the report runs first, sees the content still visible, and says "open". Only afterwards is the content hidden. The existing comment even admits this ordering. Hiding the content before the animation starts would fix the report, but it would also hide the shrinking, which is the whole point of waiting.

My plan is to detach Animator_AnimationEnd, add the hide handler, then reattach Animator_AnimationEnd. Handlers fire in subscription order, so the report then sees Gone and says closed. Removing a handler that was never attached is harmless, and re-adding it keeps a single subscription. There is one risk. mAnimator is probably created fresh inside slideAnimator, and if it were reused, the hide handler would stack up, so that needs a check. A test should collapse the section and assert that the end callback reports closed with the content Gone. It should also check that expanding still reports open.